Tapping a panel arrow in Window_Common while the level-panel strip is still sliding leaves the strip stopped between panels. The strip should always come to rest on the place of the panel the index points to, however fast the player taps.

Right now the panel-move button adds value to m_PanelIndex. It then tweens m_PanelsTrans to its current anchoredPosition.x minus value * 640 over 0.5 s. The target depends on where the strip happens to be at the moment of the click. A tap in the middle of a running tween therefore starts from a position partway between panels and lands between panels too. After that the position no longer matches m_PanelIndex, and the Pre/Next enable logic is based on that index.

Since m_PanelIndex already says which panel we want, I compute the target from it as -m_PanelIndex * 640. DOAnchorPosX on the same target tween makes a mid-flight tap end correctly. I also update the comment about click-during-tween behaviour.

The test should tap -1 only 0.25 s after a +1. It should then assert the strip is at -640 after the tween, and tap again to assert it ends at 0 with the previous-panel button disabled.